When an order reduction splits into a before-total part and an after-total part, the after-total sales row is booked with the reduction's overall quantity and amount instead of its own. Recalled-after figures come out inflated and double-count the before-total part. The after-total row should carry only the after-total quantity and amount.

In the reduction business object, the after-total branch takes its quantity from Qty and checks and books Amount, the overall figures for the whole reduction. The before-total row above it is booked separately, so a reduction of 3 units / 6.00, split 2 / 4.00 before and 1 / 2.00 after, produces an after row of 3 / 6.00. I'll switch that branch to AfterTotal and AmountAfterTotal, both for the non-zero guard and for the booked values, still scaled by checkInfo.Multiplier. Using the dedicated fields matches how the before-total part is handled. Deriving the after part by subtracting before from overall would depend on the two always adding up. The guard now skips the row when the after-total part itself is zero, not when the overall amount is.

The test adds a Reduction element with distinct before, after and overall values, so mixing them up shows. It asserts the OrderRecallBefore row is 2 / 4.00 and the OrderRecallAfter row is 1 / 2.00. It also checks that running the log again under another file name with the extra flag gives the same rows.